The generated Portal client has been regenerated, and the transactions view model no longer compiles against it. The transactions call now names its page size differently, and app-started sessions now carry the activation type REMOTE. The store review prompt should still fire for running sessions the app started.

The regenerated client changes two things this view model depends on. GetTransactions now takes its page size as pageSize, so the old take: 20 named argument no longer compiles. I keep the value at 20 and keep the rest of the paging logic as it is. That includes the comment about _lastLoadedPage keeping the previous page on failure. The review check filters on TransactionListDTOActivationType.Android, which probably no longer exists in the regenerated enum.

For the activation type I follow what the other converters do. CanStopTransactionConverter and the icon converter now treat REMOTE as "a session the app started". I could keep a platform-specific value or compare names as strings, but matching the enum the other code uses keeps the meaning in one place. The condition otherwise stays the same: more than two loaded transactions, and at least one with no DatetimeStop whose type is REMOTE.

Any other uses of the old enum members or of take: elsewhere still need a look. A test should check three cases. The review is requested with three transactions where one is a running REMOTE session. It is not requested when that running session was started by RFID. It is not requested when there are only two transactions.